The 3D reel in the HD reel view does not rotate correctly. Shifting a symbol, and wrapping a symbol from one end of the drum to the other, give wrong and distorted orientations instead of turning the holder by a fixed angle per step. Multi-shift spins also wait for too many completions per shift before they count as finished. The reel should turn by exactly one symbol's angle per shift, wrapped symbols should land in the right place on the drum, and a spin of N shifts should finish after N shift completions.

Right now the shift builds the target rotation by adding direction * SymbolRotation to the x component of the holder's localRotation quaternion and copying y, z and w over unchanged. The wrap-around logic in the symbol-shift code does the same, adding or subtracting SymbolViews.Count * SymbolRotation from localRotation.x. A quaternion's x is not an angle. Changing it alone gives a quaternion that is no longer normalized and does not stand for a rotation by that many degrees about the x axis. That is why the drum tilts wrongly and symbols end up out of place when they wrap.

I want to compose rotations properly. The target becomes the current localRotation multiplied by Quaternion.AngleAxis(direction * SymbolRotation, Vector3.right). The wrap cases do the same with positive and negative SymbolViews.Count * SymbolRotation. Multiplying on the right applies the turn in the object's local frame, so it stays correct whatever the starting orientation is. I could write to localEulerAngles.x instead, but Euler x gets clamped and reinterpreted near ±90°, and a full turn of the drum crosses those angles, so composing quaternions holds up better. The newIndex bookkeeping and the calls to GetSymbolSafely stay as they are.

There is a separate counting bug in the multi-shift sequence. totalShiftsRemaining is increased by SymbolViews.Count on every loop pass, but each pass schedules a single ShiftSymbol with one completion callback. I should probably check how that callback decrements the counter, but if it counts down once per shift, the spin never seems to finish. It should increase by one per shift. A test should check that one shift turns the holder by exactly SymbolRotation about local x, that a wrapped symbol ends up SymbolViews.Count * SymbolRotation away, and that the spin completion fires after the last of N shifts.